The mail-sending routine creates a MailMessage and an SmtpClient on each call and never releases them. Connections, attachments and view streams stay open until garbage collection. Each send should free these resources deterministically once the message has gone out or failed.

Right now the method in DraviFen builds a MailMessage named mails, sets sender, recipient and subject, and adds an HTML alternate view. It then creates an SmtpClient named mail for Server and Port. Both types implement IDisposable, but neither object is ever disposed. The message's views and any streams behind them stay alive, and so does the client's connection, until the finalizer eventually runs. Repeated sends can pile up open handles.

The smallest fix is a using declaration on each local. Both are then disposed in reverse order when the method's scope ends, even if Send throws. I prefer this to wrapping the body in nested using blocks because it keeps the indentation and the flow as they are. It needs C# 8 or later, so the project's language version still needs a check. Any code that hands these objects out, or sends asynchronously and returns before the send finishes, would break once disposal happens at scope end, so I still have to read the rest of the method. A test should confirm that a send still succeeds and that a failed send still disposes both objects.